The host's frame loop drives only MonoBehaviour components, so any other Behaviour-derived component attached to a GameObject never receives Start or its per-frame calls. Every enabled Behaviour on an active object should be started and updated, so that non-MonoBehaviour components work under the host.

Frame sets Time.deltaTime from Application.targetFrameRate. It then walks a snapshot of GameObject.all and asks each object for GetComponents<MonoBehaviour>(). For each component that is alive, enabled and on an object that is active in the hierarchy, it adds the component to the started set. The first time that add succeeds, it invokes Start via MonoBehaviour.Call. Because both the query and the set are typed to MonoBehaviour, any component deriving only from Behaviour is filtered out before the enabled check.

I'll widen the query to GetComponents<Behaviour>() and retype the started set to HashSet<Behaviour>. Behaviour already carries enabled, and the loop needs nothing narrower. I still need to check that MonoBehaviour.Call accepts a Behaviour argument. I also need to confirm that any other uses of started, or calls later in the loop body, compile against the wider type. A test should attach a plain Behaviour subclass with Start and confirm it runs exactly once. It should also confirm that a disabled one never runs.